When printing from the preview to a file under Mono, typing a new copy count over the old one in the print dialog is ignored, so the file gets the wrong number of copies. The typed count should be honoured, and a test should prove it.

Today the stub tests cover printing to a printer and counting pages in the result, but nothing covers the print-to-file path. In that path the user ticks print-to-file in AwDlgPrint and types over the copies box. Under Mono, a NumericUpDown's Text can hold a typed number that has not yet been taken into Value. The copy count is probably read from Value, so a typed value is lost. The buttonSet_Click handlers have the same weakness with numericSetIndex. The fix reads Text and, if it parses and lies within Minimum and Maximum, pushes it into Value before use. That seems more reliable than depending on focus-loss validation, which Mono may not run.

For the test, I run the stub with "printfile" and a temporary .prn path. That scenario types 3 and then 2 into numericCopies and fills in Mono's save dialog through reflection. The test asserts that the process reports "printed" and that the file holds exactly two "%%Page:" markers. That pins the last typed value, not the first, and a file at the chosen path.